The clustering code's method, k-means start strategy and hierarchical linkage enums use C-style member names such as CLUSTER_METHOD_KMEANS, STARTING_STRATEGY_DISTANCE and LINKAGE_AVERAGE. Each repeats its type's name and clashes with normal .NET naming, so every call site reads noisily. The members should use ordinary PascalCase names like ClusterMethod.KMeans, StartingStrategy.Distance and HierarchicalLinkageMethod.Average everywhere they are used, including the ensemble settings screen. The ensemble screen must behave exactly as before. Existing projects must still open with their ensemble runs intact.

The ensemble settings view touches all three enums. It keeps a default `_runHierarchicalLinkageMethod` of LINKAGE_AVERAGE. When a run is edited, it seeds placeholder values for both the start strategy and the linkage, then calls `_project.GetEnsembleRunInfo` with whichever one matches the run's method. It branches on `form.Method` to choose between the k-means and hierarchical overloads of `SetEnsembleRunInfo` and `AddEnsembleRun`. When it fills `lvEnsemble`, it switches on the start strategy or the linkage to pick labels such as "K-Means (density)" or "Hierarchical (complete)". Every one of these spots spells out the long prefixed member names.

Nothing is broken in behaviour. The problem is the names: each member repeats its enum's name as a prefix, in shouting case. This is the last piece of C-style naming in the clustering API. Newer code, such as a small run type and a dialog for adding a run, should be written against clean names from the start.

I am renaming the members outright rather than adding PascalCase aliases next to the old ones. Aliases would share numeric values with the old members, so a switch that listed both would fail to compile on duplicate case labels. They would also leave two spellings in IntelliSense indefinitely. A rename fails loudly at compile time wherever an old name is still used. That gives me the checklist for the enum definitions, the project class, the run dialog, the other views and the tests.

In this file the edit is mechanical. The control flow, the overload chosen for each method, the label strings and the fallback branches of both switches all stay as they are. The edit-path placeholders keep their role: they are overwritten by whichever `GetEnsembleRunInfo` overload runs, and the other one is still handed to the form unchanged. One name needs care. `Hierarchical` now exists in both `ClusterMethod` and `StartingStrategy`. That is legal because every use is qualified, but I need to check that each comparison uses the intended enum, for example that the `StartingStrategy.Hierarchical` case does not get mixed up with `ClusterMethod.Hierarchical`.

The main risk is persistence. If project files store these enums as integers, I must keep the numeric values unchanged, so I will leave the underlying values alone. If anything writes them with `ToString()` or reads them with `Enum.Parse`, for example in the project XML or the log output, then renaming changes the text on disk, and old projects would fail to load. That code path needs a look. If it does parse by name, I need to map the old spellings on read. The on-screen and log labels are hard-coded strings, so the user-facing text should not move.

Tests should save a project containing several ensemble runs, including both methods and every start strategy and linkage. They should reload it and assert that each run's method, group count and strategy or linkage come back unchanged. If enum names are written to the file, one test should load a file that uses the old spellings. Separately, I want a check that every `StartingStrategy` and `HierarchicalLinkageMethod` value maps to a dialog entry and back, so that a member can never fall off the end of a lookup.